In the shape-mode answer handler, the parameter `index` reads as if it could mean the shape's own index instead of the position of the button the player pressed. The name should make plain that it is the chosen answer slot, compared against the current correct shape, so the scoring logic is easier to read and maintain.

OnRdsClick takes an int and a Button. It returns early when IsPause is set, when the ClickDisabled debounce check on the button fails, or when canChoose is false. Otherwise it plays the button sound and compares the int with mCurRdsIndex. On a match it clears canChoose and calls RightAddUp. The doc comment already says the value is the button's position from 0 to 3, but the bare name `index` sits next to mCurRdsIndex and invites confusion about which is the answer and which is the target. I am renaming the parameter to answerIndex and updating the summary comment to match.

Behaviour does not change: the gates and the equality check stay the same. Because C# callers normally pass the argument by position, the wiring that sets up the four shape buttons probably needs no edit. Any call that uses a named argument `index:` would break, so I still need to search for that. A test can check that a click on position k counts as correct exactly when k equals mCurRdsIndex.